The liquid viscosity-coefficient experiment script no longer builds, because the helper it uses, WxlHelper, is now a plain class and no longer a namespace. The script should build again and behave as before: remembering each part's base position and keeping its parts draggable.

Right now the script imports WxlHelper as a namespace. It calls WxlHelper.WxlHelper.BasePosition in Awake and WxlHelper.WxlHelper.AddMouseMove on baseBox's game object. WxlHelper is now a top-level class that inherits from RenvozaHelper, so neither form compiles. A using-namespace directive cannot name a class, and WxlHelper.WxlHelper would look for a nested member. The fix is to call the static helpers as WxlHelper.BasePosition and WxlHelper.AddMouseMove. The script also uses MouseMoveObj unqualified, so I add an alias to WxlHelper.MouseMoveObj. That type probably lives nested inside RenvozaHelper and is reached through the derived name.

I could write `using static WxlHelper;` or qualify every MouseMoveObj instead. An alias brings in only the one type I need and leaves the class bodies alone. It also matches the approach the other experiment scripts take. I should still check whether this file uses any extension-style calls such as GuiWei, as the microscope script did. Those would need to become static calls too. For testing, the project should compile, and in this experiment a part should still record its base position and respond to dragging.